The dialogue UI code, and similar UI and battle code elsewhere, is full of redundant casts. It uses `as Button` or `as GameObject` on `Instantiate` results that already have that type, and upcasts controllers with `as RuntimeAnimatorController`. These casts add noise and trigger IDE and analyzer warnings. Clean them up without changing any behaviour.

In DialogueManager, `buttonPrefab` is instantiated twice with `as Button`: once per player answer and once for the trader's "Let's Trade" button. `itemButtonPrefab` is instantiated with `as GameObject`. Unity's generic `Instantiate<T>` overload returns the same type as the original it is given. The declared types already match what the casts ask for, probably a `Button` field and a `GameObject` field, so the `as` does nothing but hide the inferred type. If a cast ever really did fail, it would quietly give null, and that would only show up later as a null reference on `transform`.

I am dropping the casts rather than switching to explicit generic calls, because type inference already picks the right overload. The same cleanup goes through StatusUI's `Instantiate` calls. In Battle, I drop the upcasts of `AnimatorOverrideController` to `RuntimeAnimatorController` and the unused `consumeable` local. The casts and the unused local are the only things changing, so the parenting, text and listener code stays the same. A test should check that the dialogue and trade buttons still appear under `buttonPanel` with the right IDs and labels, and that the item buttons still appear in the buy panels.